In the photo editor, pressing Save a second time on the same screen (for example after an upload fails) sends nothing to the server. A retry should upload the level again with the two pictures and the differences as they are marked now, without carrying over duplicate marks from the earlier attempt.

Today `OnCompress` increments `compressedCount` for each compressed picture. It stores the first path in `picPath1` and the second in `picPath2`, and it builds and sends the upload only when the count equals 2. Nothing resets the count, so on a retry the count goes to 3 and 4 and the upload block never runs. There is a second problem hidden behind the first. Each pass calls `levelGen.AddItem` for every up/down answer pair, and those items probably stay in `levelGen`. If I only reset the counter, a retry would send the first attempt's marks plus the new ones.

I will reset `compressedCount` to 0 as soon as the second picture arrives, inside this handler, so every Save starts a fresh pair. For the marks, I will keep each item that `AddItem` returns, call `GetUploadConfig`, and then remove exactly those items with `levelGen.RemoveItem`. That leaves `levelGen` as it was before, and I don't have to clear it wholesale and risk dropping something else it holds. `AddItem` probably has to return the `LevelItemPos` it creates, and `RemoveItem` may need adding, so that class still needs a look. The pairing by index, which ignores extra down answers, stays as it is. A test should save twice on one editor and check that the second upload happens and that the stored level holds each marked difference exactly once.